The status text that says the production approval server is in use only appears when the configured VAN IP equals one fixed address written into the code. Sites whose production server address differs get the wrong status. The production address should come from the ini settings.

Right now the status panel builds deviceText by comparing SelmelorConfig.Instance.VanIP against a string literal. When they match, it prefixes "✔ " and reports that the operating IP is in use, followed by the IP. The same literal is repeated in the server-toggle setup elsewhere, next to a second literal for the development server. If the operating server moves, or a site uses a different one, the ini value no longer matches the literal, and the UI silently reports the wrong state.

AppDefine now exposes OperateIP, which reads VanOperateIP from the ini-backed config. I compare against that instead of the literal. I'm not adding a new local constant, because that would just relocate the hardcoded value. One edge case: if VanOperateIP is empty and VanIP is also empty, the check would report operating mode. The config default probably needs a look. A test should set VanOperateIP to a custom value and check that the status text follows it.